The caption position, alignment and related enums in the XML business objects are being renamed to a single PascalCase, simplified set. This picture-label aggregate's default still sets its caption to the old BottomLeft value. It needs to use the new equivalent so the project builds and new controls still get a bottom caption.

Right now the default-initialisation routine for the picture-label aggregate sets Attributes.TextPosition to Go.BusinessObjects.Xml.CaptionPosition.BottomLeft. It sits next to the picture size, the RotateNone rotation, the label font and a transparent text background. Elsewhere the CaptionPosition members are being reduced to plain names like Top, Bottom, Left and Right, so BottomLeft probably no longer exists and this line would stop compiling.

The simplified set has no corner positions. I'm mapping BottomLeft to Bottom, which keeps the caption under the picture. It also matches the defaults that the image-text control and DigitalResource now use. I'm keeping the fully qualified name, because a short name could clash here. The other defaults stay as they are. Layouts saved earlier with a corner value still need a look, since reading them back may fail or fall through. A test should check that a freshly initialised aggregate reports CaptionPosition.Bottom.